The transfer-manager tests cover only a first import from a fresh file. Nothing checks the case where a tree has already been imported from a GEDCOM, then changed in Family Historian (one person renamed, a child added), and is now synchronized with the new file and imported again. We want a test for that whole path. It should show that links carry over from the old file to the new one, that the transfer manager marks those persons as linked, that the changed person is compared and then overwritten, and that the new person is added.

Today OpenTransferManager sets up the ExtDataService inline. It sets the type, the export-only flag and the path by reflection. When the file exists it calls ResetTransferStructures with the manager as sender, then opens the reader through CreateExternalDBAccess with the path. Family Historian files get no special handling there. The one place that opens one, OtherFamilyTreeFilesListTheirPersons, hand-builds a DynamicMethod so it can reach cGEDCOMDataAccess.Open past the override, because that override clears the WPF wait cursor and shows a reminder to save the project. It then sets FilePath itself. Import selects every person, queues each one with AddObject, and transfers every entry in each XferDict as new by passing null as the current record.

That Import cannot express a re-import of linked records. In a real import, AddObject's VerifyNeedToUpdate compares a person who is already linked. The conflict window then lets the user overwrite, and the record is written over the existing one rather than added. If a linked person goes through XferInSubject with null, it would be duplicated. So Import has to look up each queued person in _subjectTransfers.XferDict. If the entry is linked and not yet verified, I do what the window path does: mark it WasVerified, copy the subject's FSFTID and UIDLIST, and call IdentifySubjectConflicts. That skips the WPF window, and AddObject then leaves the entry needing an update. The transfer loops then pass only the entries that are IsNew or NeedsUpdate. They pass the existing TransferObj for subjects and the CurrentID for repositories and sources. I return the conflicts keyed by the file's person ID so the test can check the Name field. Import should also respect a selection made beforehand and fall back to selecting everyone only when nothing is selected, because the new test selects just Bill and the unlinked persons.

The new test needs an ExtDataService in two settings: for the transfer manager, and with no caller for the synchronization step. Rather than copy the setup, I pull it out of OpenTransferManager into one helper that takes a sender. ResetTransferStructures gets sender == null as its last argument, so other programs' files are checked for the caller only, as the summary says. For FHist the reader is created with an empty path and then opened through the same GEDCOM bypass. So I also move that DynamicMethod into its own helper and point the older test at it. That older test keeps its own ResetTransferStructures(false, true, null, false) call.

The sync itself runs through ExternalFilesViewModel and SynchronizationViewModel as far as the command checks. PerformSyncTransfer sits under a WPF busy cursor and a file picker, so the test copies each link by hand. For persons it uses GetPersonBySyncID on the target ID type, and for sources it uses GetSourceBySrcID. It first asserts that no link exists yet, and it asserts that there are no repository links at all. Before the lookups of each type, GetDTMGridData has to be loaded once for that type so the records can be found. The messenger is replaced with a fresh one twice. The second replacement is needed because refreshing the list after the new link record is made would otherwise reach the WPF grid of a screen that has been set aside.

There are a few edge cases. A .ged path leaves the type unset, so I assert that the header starts with "FAMILY" before using FHist. Only persons that were both linked and unverified are compared, so the test expects exactly one conflict set. Persons like John and Mary, who are linked but not selected, must not be touched.

The test should pin down several results. Bill, John and Mary are shown as linked. The single comparison reports Name as "Bill Smith/William Smith". After the import the Fenvalix grid holds Ann, Bill, John and Mary, with no duplicate. The record with SYNCID1 "3" is now named Bill. The only dialog call is the Family Historian save reminder.